DatabaseCommandCreator sits in its own namespace that shares its name, so every caller in SYMETRO.Processes needs an extra using and must write the name twice. It should be usable from the processes code by its single name, with stored-procedure calls behaving exactly as before.

This file imports the DatabaseCommandCreator and MapsAndChildMaps namespaces. It adds @scope_xml through DatabaseCommandCreator.DatabaseCommandCreator.addCommandParameter, after setting CommandType to StoredProcedure and a timeout of 500. Because the namespace and the class have the same name, the bare identifier binds to the namespace, which forces the doubled form. A per-file using alias would hide this only file by file, so I'd rather bring the class into SYMETRO.Processes. Then the plain name DatabaseCommandCreator resolves to the class, and both using directives here can go. MapsAndChildMaps probably isn't needed here any more, but I still need to check that.

The call sites in the other process files change the same way. One risk is name clashes. A type that enters SYMETRO.Processes can shadow a System name, and the monthly view's DayOfWeek now has to be written as System.DayOfWeek. A build catches problems like that. A test should confirm that the command still carries @scope_xml with the same value, the StoredProcedure type and the 500 timeout.